The cradle's background workers do not stop cleanly. If the serial port closes under the reader, or a read fails, the reader keeps being restarted on a dead port. A cancelled line test also reports itself as finished normally. Both should end as cancelled runs.

Today the reader's DoWork handler checks whether Polaris_ComPort is null or Polaris_Reader.CancellationPending is set. If so, it calls CancelAsync, but it never sets e.Cancel. The run therefore completes as an ordinary success, and the completion handler probably starts the reader again. When the port is closed but the field is still set, a failing read probably leads to that same pending cancellation, so the reader loops on a closed port. MeasureSignal_Send has the same gap. After writing "UUUUU" it ignores a pending cancellation, even though the reader cancels the test at a frame's end. I'll set e.Cancel in both places instead of adding a separate stop flag. The worker already carries that signal to RunWorkerCompleted, and in the line test I'll copy MeasureSignal.CancellationPending rather than forcing the value to true.

I still need to confirm that the completion handlers branch on Cancelled and do not restart in that case. A test should cancel MeasureSignal, call MeasureSignal_Send directly, and assert that run.Cancel is true. It should also close the port while the reader runs and check that Polaris_Reader stops being busy within a few seconds.